Clean up naming and redundant code across the game scripts. Several local variables have misspelled or misleading names, and there are needless explicit casts to Vector3. These make the logic harder to read and maintain. The behaviour should stay exactly the same.

In Magnet's target search, the offsets from basePos are built by subtracting basePos from metal.myProj.screenCoord or from proj.coord, and the result is then cast explicitly to Vector3. These look like Vector3Int values, and Unity probably converts Vector3Int to Vector3 implicitly, so the cast only adds noise. Dropping it should leave v2 with the same value, and IsAlign and the distance checks that follow should behave as before. I'll keep the explicit Vector3 type on v2 rather than switching to var, because var would infer Vector3Int and could change which arithmetic and overloads apply further down.

The same cleanup goes elsewhere. The misspelled neightbour becomes neighbour. yoffset becomes movingDirection, and in Circuit targetPos becomes selfPos, since it holds the circuit's own position. The redundant cast in Projectable goes too. No new test is needed because nothing changes at runtime. What matters is that the project compiles with no new ambiguous-conversion errors and that magnet alignment still picks the same targets.